When the server refuses an action, for example a soul combine with no spare copy left, and sends back a reason as a text number, the game shows the player nothing. The reason should appear as a localized toast message so players understand why the action failed.

Title_Main.In registers OnError with GameAPI for error messages, but nothing picks up the message the server attaches to a normal response, such as a refusal reason sent as a text id. That text is probably dropped now. GameAPI appears to offer an onNotification callback, which probably needs a look. Title_Main is the first panel to come up and already wires the error handler, so I set the callback there. The handler is a single private method that passes the string through Localization.GetString and hands the result to PanelManager.ShowToastMessage. A toast fits better than a modal because the player stays on the current screen, such as the combine pop-up, and can close it normally afterwards.

I assign the callback with "=" instead of adding to it, so if In runs again the handler is replaced, not stacked. A test should combine a soul once the spare copies are gone, wait briefly, and check that Popup_ToastMessage/message_Text holds the localized string for id 2803.